The long jump and race test suites each build an event's results screen by hand: background music, victory and defeat sounds, record animation, hidden qualified and cup marks, then a short run. The two copies are identical apart from the component type and the object name. They should share one setup so the screens stay in step when it changes, and so adding a test for another event is simpler.

Today `Results` in `LongJumpTests` and `Results` in `RaceTests` each do the same steps. They create a "Music_Zen" object with an `AudioSource` whose clip is 100 long and attach a `Manager_Audio`. They then wire the results component through `Play.Wire` and give it an `AudioSource`. They set `a_Victoire` and `a_Defaite` to clips of length 1, add an `Animation` to `obj_Record`, and add disabled `Renderer`s to `obj_Qualifie` and `obj_Coupe`. Finally they call `Play.Run(0.3f)`. The only differences are the PlayerPrefs each event needs, the type `Init_Tableau_Score_Saut_En_Longueur` versus `Init_Tableau_Score_Course`, and the object name.

I'll move the common part into a generic helper on `Play` that takes the object name. The two types probably share no base class or interface that exposes those fields. Rather than add one to production code just for tests, I'll reach the fields by name through reflection, since they are named the same in each event. Naming each clip after its field is a small bonus for telling them apart. The PlayerPrefs must still be set before the call, because the component is created inside the helper. The existing tests should keep passing unchanged; that is the real check.